Finishing the missions at a map node has no effect on the world map. The node is never marked complete, and the node that depends on it never opens. The debug "complete node" action does nothing. When the player sees a node become available, that is not remembered, so it can be shown as newly available again. Map node visuals also need a reliable way to tell whether a node is open, complete or already acknowledged.

Completing a node's challenges should mark the node solved and save it. It should also refresh that node and every node it unlocks. Progression across the map depends on this working.

Right now the map graph loads its data in Start, builds the ordered sector list and reports itself loaded, and that is all it does. OnMissionComplete, OnMissionSetComplete, DebugCompleteNode and AcknowledgeMapNodeAvailability all have empty bodies. Nothing registers the two handlers for any event. Nothing writes completedMapNodes or unlockedMapNodes into the player's save. So a player can finish every mission at a node and the map never moves on.

The first step is to register both handlers in Start through F_Event.RegisterEventListener: MISSION_COMPLETE from the general mission manager, and GENERAL_MISSION_SET_COMPLETE. The events do not say which node was played. I'll read that from PersistentDataManager.settings.lastPlayedNode and look the name up in mapNodeData. If the settings are missing, the name is null, or the name is unknown, the lookup gives nothing and the handler just returns.

For a single mission completing, the node only counts as done once every mission in its challenge set is done. I'll check each mission against PlayerInfo.Instance.completedMissions. I'll also count the mission named in epi.value as done, because I can't be sure the save already holds it when the event fires. Both events lead to the same completion routine, so that routine has to be idempotent. It only adds the node name if it is missing. Reaching it twice for one node then costs only an extra save and an extra refresh. A node with no challenge set, or an empty one, is never completed from the single-mission path. The set-complete path completes whatever node was last played.

Completion does several things. It adds the node to completedMapNodes, creating the list if the save has none. It marks the node's save data SOLVED through MapNodeSaveDataManager and then calls DashApplication.SaveData. It dispatches NODE_STATUS_CHANGED for the node itself. It then scans every node whose prequisiteStoryComplete names it and dispatches MapNodeTemplate.LOCK_STATUS_CHANGED for each, so gates and follow-on nodes can redraw. I'll scan all of mapNodeData rather than cache a single "next" node, because more than one node could name the same prerequisite. DebugCompleteNode simply runs the same routine. AcknowledgeMapNodeAvailability adds the node to unlockedMapNodes, creating the list if needed, and saves only when something was actually added.

The node template needs to ask about node state, and the logic should live in one place instead of being copied there. So I'll add an Instance accessor and three static queries:
- IsNodeComplete checks whether the node is in completedMapNodes.
- IsNodeOpen is true when prequisiteStoryComplete is empty, or when that prerequisite is in completedMapNodes.
- IsNodeAcknowledged checks unlockedMapNodes.

All three treat a null list as empty, because older saves may not have these fields. MapNodeTemplate's Awake listens for both dispatched events, and its Init uses the open and complete checks to choose the front-line and attraction states. That template work goes in together with this.

Tests should cover these cases:
- Completing the last outstanding mission of a node's set marks it complete, marks it SOLVED, and saves.
- Completing a mission while another in the set is still outstanding does nothing.
- Completion with no last-played node, or an unknown one, does nothing.
- Completing a node makes its dependents report open and triggers a lock-status event for each of them.
- Completing the same node twice leaves one entry in the list.
- Acknowledging a node twice adds it once.
- The static queries behave correctly when the save lists are null.